Under Mono, opening the HTML element window for an element while a browser is running can hang forever while its tree fills and expands. The window should open reliably and show the element tree, with the grid bound to the root node as before. The test run should also stop crashing.

Today the window calls MyBase.Show and refreshes with "Binding properties..." in the status bar. Only after that does it add newNode(e) to TreeView1, expand the root and select it. Expanding nodes on a tree that is already visible makes it scroll. Under Mono that scroll waits for an X event, and the browser's thread runs its own message loop, which can take that event, so the wait never ends. I will build the tree and call ExpandAll before Show. The control then has no shown window to scroll, and the whole tree opens expanded instead of only the root. Selecting the root still happens after Show, so grid binding and the status text keep their order. The status comment should now mention only the grid.

A test should open the window against a live browser page and check that it returns with the tree filled and the root selected. In the element tests the server becomes shared and is no longer disposed, since closing it after a browser used it can crash Mono's domain unload.